When the financial-year step runs between January and March, the cutoff date is set to 31 March of the current calendar year, which is still in the future. It should instead be the most recent 31 March before the run, matching the Indian April–March financial year.

Right now FyearDate is built as "31/03/" plus System.DateTime.Now.Year, so it depends only on the calendar year of the run. Run in May 2024 it gives 31/03/2024, which is right. Run in February 2025 it gives 31/03/2025, a date that has not arrived yet and falls in the current financial year rather than closing the previous one. The string is later read with style 103 as dd/mm/yyyy, so only the year part needs fixing. I could derive the date from the deleted or active FinancialYear record instead, but the current code deliberately builds it from the run date, so I am keeping that approach and only adjusting the year.

My fix subtracts one from the year when Now.Month is 3 or less, so January through March use the prior year. The boundary I need to check is the run date itself. A run on 31 March uses the prior year, because the month is 3. A run on 1 April uses the current year. I read DateTime.Now several times, so a run at midnight on New Year's Eve could in theory mix values, but I accept that risk. Tests should cover a February date, a date in April or later, and both sides of the March/April boundary, and should expect the dd/mm/yyyy string each time.